Several game test classes each carry their own copy of the code that points the score server host at a local port. That copy covers the GAME_HOST_MAP constant, saving and restoring the earlier value, an Online helper and an Offline helper that picks a closed loopback port. The copies are identical and can drift apart, and any change to how the host is pointed has to be made in every class. I want the ranking, start-up, options and credits tests to share one way of going online, going offline and restoring the setting. Their behaviour must stay the same.

Today RankingTests, like StartUpTests, OptionsTests and CreditsVideoExitTests, declares a HostMap constant for GAME_HOST_MAP. Each one reads the earlier value into a field when it is built and writes that value back in Dispose. Online sets the variable to "scores.example=127.0.0.1:" plus the fixture's port. Offline opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and maps the host to that now-closed port, so every request fails at once. OptionsTests inlines the same listener code in its constructor. None of this is specific to any one class.

I'll move it into a small disposable ScoreHost class in the shared test support file, next to the existing fixture code. It gets At(port), Offline(), which reuses At, and Dispose, which restores the earlier value it captured when it was created. I'm not making it a base class, because OptionsTests and CreditsVideoExitTests have no ScoreServerFixture, and an owned field fits all four classes equally well. Each class holds a _host field, calls _host.At(_server.Port) or _host.Offline() where it used to call Online() or Offline(), and disposes it. The earlier value must still be captured when the test class is built, before anything is changed, and the field initializer keeps that order. The System.Net using can go from each test file. The shared file then needs System.Net and System.Net.Sockets, which still needs a look.

The tests that switch mid-run keep their order. AGuestIsSentToSignUpInsteadOfToTheRanking and J6 go offline, become a guest, then point back at the server. The closed-port trick still has a small race, where another process could bind the port, and I leave that as it was. No new test is needed. The existing suites passing unchanged, with the variable restored after each class, is the check.